Hardware control ports come out with the wrong type when a design is written in the 1.6.5 file format. An analog control input turns into a logic hardware input, and a logic input turns into an analog hardware input. A file saved this way loads with those ports swapped. Each hardware control port should keep its own type whenever a design is written in this format.

The mapping from DSPLibrary.PortType to the 1.6.5 PortTypeEnumType sends ControlLevelHardware to logicHardwareInputSink and ControlLogicHardware to analogHardwareInputSink. Those two targets are swapped. The non-hardware cases next to them are paired the right way, with ControlLevel going to analogSink and ControlLogic going to logicSink. "Level" means analog and "Logic" means logic, so the hardware cases should follow the same rule. The fix is to swap the two return values: ControlLevelHardware goes to analogHardwareInputSink and ControlLogicHardware goes to logicHardwareInputSink. The other cases stay as they are, including the logged fallback to audioSink for unmapped types.

The 1.13.1 converter's mapping has the same swap, and I fix it the same way. The other converters' mappings still need a look. The existing theory HardwareControlPortsKeepTheirTypeInAFileOfEachVersion checks that a logic hardware port and an analog hardware port survive a round trip in each version, and that a 1.15.1 save keeps them. Its list of translators skips 1.6.5 and 1.13.1, probably because they failed. I add both to the InlineData list so the test guards these two versions as well.